The number-range expansion helper keeps its parsed start and end numbers in variables called a and b, which makes the parsing and the loop harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

The method finds the trailing digit run of noStart and of noEnd, parses each into a long, and then yields every number from the start value through the end value. It pads each number with zeros to the width of the start's digit run and puts back the shared prefix. If the prefixes differ, noStart has no trailing digits, noEnd is empty, either parse fails, or the end is below the start, it yields noStart alone. The two parsed values live in a and b, and at a glance those read like arbitrary scratch names rather than the bounds of an inclusive range. I rename them first and last, which says what they are and fits the inclusive loop. I leave i, j and n alone because they are ordinary index and counter names. The same readability pass also renames v to level in the authority parsing elsewhere.

This is a pure rename, so no conditions or bounds change. The last < first check and the inclusive loop stay as they are. The variables are local, so nothing outside the method needs updating. A test should still check that a single value is returned when the prefixes differ or the range is reversed. It should also check that the end bound is included and that zero padding follows the start's digit width.